In the dimension guide-line code, the local variable that holds the distance from the dimension line to where each guide line starts is misspelled "quideOffset" when it should read "guideOffset". Separately, the helper that keeps dimension text from reading upside down uses an opaque local name, "dtA", for the angle it adjusts. Both names make already fiddly geometry code harder to read, search and review. Please give both locals clear, correctly spelled names, leaving the drawn geometry and text angles exactly as they are now.

In the guide-line block, `guideLength` and the misspelled `quideOffset` both start at half of `props.GuideLength`. When `props.UseGuideOffset` is set, the offset becomes `Util.Max(0.0, v1.GetDistanceTo(point1) - props.GuideOffset)`, and both values flip sign when `parent.OnLeftSide` is true. The offset is then used as the start distance for `begA1` and `begA2` along `s1s2Perpendicular`. The "q" spelling means a search for "guideOffset" misses this local, and it sits right beside the correctly spelled property `props.GuideOffset`, which invites confusion. In the text-angle helper, `dtA` takes `direction.Angle`, subtracts `Math.PI` when it is above `MaxTextAngle`, adds it when it is below `MinTextAngle`, and is returned. The name says nothing about what it holds.

I am doing a pure rename, because any other fix would mix a behaviour change into a readability fix. The new name `guideOffset` differs from the property `props.GuideOffset` only by case and qualifier. C# allows that, but I need to check that no other local or field called `guideOffset` is already in scope in that method. For the helper, `angle` is enough. It does not collide with `direction.Angle`, which is always accessed through `direction`.

Every use has to change together: the declaration, the clamped reassignment, the sign flip, and both `AddedToPoint` calls for the first and second lines. For `dtA` that means the declaration, both comparisons, both adjustments and the return. The clamp at 0, the order of the sign flip and the angle comparisons must stay untouched. Nothing outside these locals should change. A test, if one is wanted, should pin down that the begin and end points of both guides, with and without the offset and on either side, and the corrected text angles for directions such as PI, come out the same as before.